Once a user picks a folder in the "locate a folder containing studies" dialog, the command silently remembers it. Every later run re-indexes that same folder without asking. Each run should prompt for a folder again, unless a path was supplied up front. Users need to be able to add recordings from different locations.

Right now Execute checks the _recordingPath field. When it is null, the command shows a FolderBrowserDialog and writes the selected path back into _recordingPath. That write is the cause: after the first successful choice the field is no longer null, so the dialog is skipped on every later run. The comment even describes this as intended, so it has to be reworded.

I'll copy _recordingPath into a local at the start of Execute and use only the local for the dialog result and for the call to AddReferenceToRecordingsFromLocations. The field then keeps whatever value it was constructed with, so a path given ahead of time still bypasses the dialog. I prefer this to resetting the field after use because that would wipe a configured path. Cancelling still returns before anything is added. A test should pin down that two runs with no preset path both open the dialog, and that a preset path never does.